The J1939 ECU code repeats small decoding rules. The 19-bit SPN bit-packing is written out inline in two places: the active/previous DM code parser and the DM25 freeze-frame lookup. The star-separated identification strings are trimmed and decoded with their own hand-rolled ASCII logic, when a shared identification formatter already exists. If one copy is fixed or changed, the other can drift, and DTC matching between DM lists and freeze frames would silently break. The SPN decoding should have one definition, and the ASCII ID handling should be shared, with no change in behaviour.

Today the DM list parser computes each SPN from a 4-byte DTC at offset i. It takes the low byte, the middle byte shifted by 8, and the top three bits of the third byte shifted by 11. The FMI is the low five bits of the third byte. The DM25 freeze-frame search does the same computation starting at i + 1, after the length byte, and then compares fspn/ffmi against the requested spn/fmi. Because the two copies must agree for that match to work, I want one private static helper that takes the buffer and the DTC start offset. Both sites call it, and a short doc comment records the wire mapping. I leave the FMI extraction inline since it's a single mask.

SplitStar currently takes bytes up to the first 0x00 or 0xFF and decodes them as ASCII before splitting on '*'. ECUId.Format(data, "ascii") is the existing shared formatter, so I route through it and drop the System.Text import. I need to check that Format with "ascii" stops at the same terminators, 0x00 and 0xFF, and doesn't add trimming or replacement of non-printables that would change the split results. The per-field Trim stays either way.

Tests should pin down the SPN mapping with a DTC whose third byte has the high bits set, so the shift by 11 lands bits 16–18. They should check that the DM list and the DM25 lookup still match the same fault. SplitStar should be tested on input padded with 0x00 and with 0xFF to confirm the fields are unchanged.